Starting an app-content load in the content load proxy stops whatever active-content load is still running, and starting an active-content load can likewise cancel an app-content load. This happens because both kinds of load share one coroutine handle. The two loads should be independent, so that loading app content no longer interrupts an active-content load. Unloading app content should also stop any app-content load still in progress, so nothing keeps loading after the content is gone.

Right now `LoadAppContent` reuses `_currentLoadingRoutine`, the same handle that the regular load path uses. Before it starts its own coroutine it stops whatever that handle points to. As a result, an app-content request can kill an active-content load that is halfway done, and the doc comment even calls this out as expected behaviour. The reverse is probably true as well: if `Load` stops `_currentLoadingRoutine` before starting, it can abort an in-flight app-content load. That would leave `appContentLoader` set but only half loaded. The reuse check would then return it as if it were fine, unless its error flag happens to be set.

My fix is to give app content its own handle, `_appContentLoadingRoutine`. `LoadAppContent` stops and replaces only that handle, and `_currentLoadingRoutine` goes back to belonging only to active content. I thought about keeping one handle and tracking which kind of load owns it. That is more fragile than two fields and still lets one load cancel the other. The doc comment needs rewording so it says the active-content load is left running.

There is one more case to cover. With a separate handle, nothing stops an app-content coroutine when the unload path runs with `unloadAppContent` set. It could keep working on a loader that has already been unloaded and set to null. So in that branch I stop `_appContentLoadingRoutine` and clear it before calling `Unload`. A test should check three things: an active-content load still finishes when `LoadAppContent` is called partway through; calling `LoadAppContent` twice with different content cancels only the first app-content routine; and unloading during an app-content load stops that routine.